The test classes each repeat their own reflection code to fire a control's protected On method, whether a toolbar button click, a key press, a list click or a timer tick. The copies differ slightly and clutter the tests. Tests should raise events the same way everywhere, in one short line each.

Today ClickTool in MoneyTests finds the protected OnButtonClick on GetType(ToolBar) by name with NonPublic and Instance flags. It then invokes it with a ToolBarButtonClickEventArgs for the matching button. BasicDataTests does the same with GetType(Control) for OnKeyDown, OnClick and OnMouseClick. MainFormJobsTests keeps a private Raise helper typed to Control, yet still spells out the reflection for Timer.OnTick, because a Timer is not a Control. I am lifting that helper into DbTest as a protected shared Raise that takes any Object. It looks up the method on the runtime type, target.GetType, so the Timer tick and the toolbar click can go through it too.

GetType on a subclass still finds the base protected On method with Instance|NonPublic flags. I expect that to hold, but an overload with the same name could make GetMethod ambiguous, so I still need to check each target. I will delete the private copy and the System.Reflection import from MainFormJobsTests. Behaviour should not change. The existing tests clicking the toolbar, pressing keys and ticking the timer should pass as before.